When the SMS/booking list is filtered by resource type, the NextAppointment column breaks whenever that type has more than one resource: the query fails or returns nothing useful. The next-appointment lookup should consider bookings on any resource of the chosen type, the same way the main booking filter already does, so users see each customer's next appointment correctly.

In the resource-type branch, the C# code builds a dynamic SQL fragment assigned to @SelectNextAppointment. It is a correlated subquery taking MIN(NB.Start) from Booking for the same Actor_ID, starting on or after @FromNextDay, with Status 1 or 2. It restricts NB.Resource_ID with "=" against a subquery selecting every ResourceID whose ResourceTypeID equals @ActorID. A scalar comparison only works if that subquery yields at most one row. When a resource type has several resources, SQL Server raises a "subquery returned more than 1 value" error and the whole dynamic statement fails. The sibling @SelectSMSList line right above already uses IN with the same subquery, so that filter is fine and only the next-appointment lookup is wrong.

The fix is to switch that comparison to IN, matching the SMS list filter. I considered TOP 1 or an EXISTS join, but IN keeps the intent (any resource of the type), stays consistent with the neighbouring line, and needs no restructuring of the string. If a type has no resources, IN simply matches nothing and NextAppointment comes back NULL, as before. A test should cover a resource type with two or more resources and bookings on each, and check that NextAppointment is the earliest qualifying start across all of them.